The routine that builds the owner-card write command names its pieces a1 through a15, xlh00, wd, sa7/sa8, ssa7/ssa8 and cc. A reader cannot tell which one is the card number, the floor and room bytes, the ride balance, the validity dates or the flag byte without tracing every line. The comment on the final assembly even says "the two a6 bytes". Please give these locals names that say what each segment holds. The bytes written to the card must stay exactly the same. The card layout is fixed, and a slip here would produce cards the elevators reject.

The method reads the form fields and builds a space-separated hex string one segment at a time. It adds the serial from UserHelper.xuliehao, then the card number, then two bytes taken from txtyz51 (read as floor and room). After those come the main elevator id and its floor masks, the ride balance, the validity dates, two time windows, the weekday byte, the reissue count and a flag byte. It joins them behind ICCard.ICWriteDataHead into wd. It can then add blocks for a second and third elevator, and it passes wd to MainFrm.f.WriteCard for sector shanqu1. The logic is fine. The names are not. a3 is the card number in hex, a6 is the floor and room pair, and a13 comes before a14 in the names, yet a14 comes before a13 in the concatenation. That last point is exactly the kind of thing a maintainer misreads.

The fix is a pure rename to pinyin names that match the domain words already used in the code, such as dianti, louceng and shiduan. The prefix a1 becomes qianzhui, a2 becomes kahao and a3 becomes kahaoshiliu. a4 and a5 become louceng and fanghao, and a6 becomes loucengfanghao. a7 and a8 become dianti1Hao and dianti1Louceng. a9 through a12 become chongzhicishu, youxiaoqi, shiduan and vipShiduan. a14 becomes xingqi, a13 becomes bubancishu, a15 becomes biaozhiwei, cc becomes dijicibuban, xlh00 becomes xuliehao and wd becomes command. The second and third elevator pieces become dianti2Hao/dianti2Louceng and dianti3Hao/dianti3Louceng, matching the existing dianti1Amen naming in UserHelper. The helper a91 in the direct-count branch becomes cishuShiliu.

I could also have pulled the repeated "split into byte pairs" code into a helper, or merged the three near-identical elevator blocks. The code clearly invites both. But either one changes structure, not just names. I want this step to be one where the emitted string is obviously identical, so I leave the per-floor temporaries (a81–a87, sa81–sa87, ssa81–ssa87), type0/stype0/sstype0 and the ddd loops alone. Restructuring can come later with this clearer baseline.

The main risks are name collisions and order mistakes. A local double named cishu already exists in the money branch, so the hex helper is given a distinct name, which is why it becomes cishuShiliu. The local xuliehao has the same name as UserHelper.xuliehao, but that access is qualified, so it still reads the static value. I still need to check that command, shiduan or the other new names do not clash with a field or another local in the enclosing method or class. In the final concatenation I must keep xingqi before bubancishu, the old a14 before a13, and every other segment in its current position. The comment describing the layout should drop the reference to a6 and say "room bytes" instead.

Nothing outside this method refers to these locals, since they are all declared inside it. The call to WriteCard keeps the same arguments apart from the variable name. The existing comments about value ranges and input formats stay as they are, because the behaviour they describe does not change.

A test should pin down that the string passed to WriteCard is byte-for-byte identical before and after the rename, across a spread of inputs. It should include a card number at or below 65535 and one above it, and both ordinary and through-door (贯通门电梯) elevators. It should cover each on/off choice for balance, dates, both windows and weekdays, with zero, one, two and three elevators. Capturing the command string for those cases and comparing it against the current output is the check that matters.